The UI tests have two lobby-entry helpers doing the same job. One is a private copy in the chat tests that takes a Settings; the other is the shared one that takes a whole Harness. Tests that need server-side account state before the lobby loads also repeat a sign-in, mutate, restart sequence by hand. I want one shared way to enter the lobby, so tests read alike and the setup is not duplicated.

Right now the shared Harness.EnterLobby takes a Harness but only uses h.Settings to start the shell. ChatTests keeps its own private EnterLobby(Settings, nickName), which only signs in. I'll change the shared helper's parameter to Settings and keep the null-nickname branch that waits for LobbyReady. Then ChatTests can drop its copy and call Harness.EnterLobby, and every other caller, including this profile test, passes h.Settings. The null case must still re-enter with the stored account, as the second entry here relies on.

The mail test that fills the roster to CharacterMax currently signs in, adds monsters, then re-enters. I'll fold that into a Lobby helper that signs in, runs a setup action on the server account under a lock on h.Server.Accounts, and restarts. The server state is touched from the test thread, so Count should probably also lock h.Server.Log. The tests should show the re-entered lobby reflects server changes, for example the profile icon moving from icon_hero_101 to icon_hero_106.